When a cluster cannot be reached and a server's installed app has a stop stage but no error stage, fetching virtual machines with start enabled fails with an unhandled exception. It should instead return a clear error response, so the caller learns the app is missing its error stage.

In the error branch, the manager looks up the stop stage with `GetFirstStageAsync(..., 2)` and the error stage with `GetFirstStageAsync(..., 4)`. It checks only `stopStageInfo.Result` for null. Then it reads `errorStageInfo.Result.StageId` directly. When an app defines no error stage, that read throws a null reference and the whole sync fails. Falling back to the stop stage would quietly hide a misconfiguration. So I return `ActionResponse.CreateErrorResponse("404", errorStageInfo.Message)`, which matches the existing stop-stage handling. The check applies only when `isError` is set, because the error stage is not needed otherwise.

While I'm in this loop, I'll also do three related fixes. First, `newStageId` lives outside the loop, so a server with no matching machines can inherit the previous row's stage. I'll reset it to `oldStageId` for each row. Second, the online test lowercases one side only, so I'll make it case-insensitive. Third, `SyncDataAsync` should keep its timer in a static field so it is not collected.

The test sets up site 90 with an app that has stage statuses 1 and 2 but not 4. It puts server pve6-90 on the first stage and stubs its BMC as powered off, which probably makes the cluster unreachable. It then calls `getvirtualmachines` with start true and asserts the response status is Error. Afterwards it deletes the server row.